When a thrown box hits something hard, the impact is reported to the Organizer, but the object itself makes no sound. A box thrown through a robot should audibly thud on the robot, and thud again where it lands. Right now that impact goes silent.

Today, in each of the three impact branches of impactForce, the code records imapktSila from impactForceV. Guarded by wyslanySaund, it then sets Organizer.pac and Organizer.pacValue. The flag is set to true, but nothing plays a sound. The saund coroutine exists on the class and is probably meant to play the hit at a volume derived from the force. It is probably also where wyslanySaund gets reset, so that a later impact can sound again. I still need to check that in saund itself. My fix is to start that coroutine inside each guarded block, right after the flag is set. That keeps one sound per impact window and avoids stacking coroutines on repeated contacts.

I'm putting the call in all three branches rather than refactoring them into one. That keeps the change small and matches the existing structure. The test should throw a box through a robot and check that the robot is gone. It should read the AudioSource volume after the first hit, wait until the box rests at y 0.25, and then assert that the volume has changed. That proves a second, separate thud played.